When I install a standard-parts catalog whose version is already installed, the wizard never asks whether to restore the formerly installed standard. It silently goes ahead as if the answer were Yes. It should ask once per batch whenever one of the catalogs' version folders already exists.

The existence check builds its path with Path.Combine(StdPathHead, Path.Combine(getVersionOnly(name), strWizParentParts)). StdPathHead is probably a prefix that the version is meant to complete, not a folder of its own. The install lands in a folder like "3D-Standard_Parts_V2.80\Parent_Parts". Combining inserts a separator between the prefix and the version, so Directory.Exists tests a path that never exists. As a result the wizCatalogIsInstalled question is never shown.

The fix is to concatenate StdPathHead with the version string, then Path.Combine the parent-parts folder onto it, so the check matches where the files actually go. I should look at how the install step itself builds this path and confirm both agree. The rest stays as is: the loop still stops at the first existing folder and asks one Yes/No for the whole batch, and with no existing folder there is no question and the answer is Yes. A test should install a catalog, see no question, then install the same version again and expect exactly the wizCatalogIsInstalled prompt before finishing.